After a pack customer has been displayed, switching to a customer on a different tariff still shows the previous customer's pack balance. Only pack customers should ever see a balance; for anyone else the balance text must be empty, so stale data from an earlier customer never appears.

Right now the loading code sets DataSolde only when App.ENVIRONNEMENT.Consommateur.TypeTarif equals TypeTarif.pack. It builds the text from dataSoldeDebut, a space, the SoldePacks value, another space and dataSoldeFin. For any other tariff the property is never touched, so it keeps whatever it held before. The existing comment admits this: the value is null only until a pack customer has been shown. After that, a non-pack customer inherits that customer's balance text. I'll fix it with an else branch that sets DataSolde to null. Clearing it once before the if would also work, but it would fire a second change notification in the pack case, assuming the property notifies the UI.

The comment has to change so it says non-pack customers get null. A test should load a pack customer with SoldePacks 3 and check the text is the start text, " 3 ", then the end text. It should then load a non-pack customer and check that DataSolde is null. I should probably also check that whatever binds to DataSolde handles null without trouble.